In online matches the two players' copies of the ball drift apart. When the other player's hit arrives, the local ball takes its position, motion and counters but keeps its own crazy-ball ratio, so the ball behaves differently on each side. The server's forced "fake" sync after a long rally also sends the other player a different state than it applies locally. Both sides should end up with the same ball state, crazy-ball ratio included.

HandleBallDataOnCollisionWithPudMessage copies the remote position, motion and counters, then resets _timeSinceHitOrReset and _timeSinceHit and sets _firstPudHitOccured. It never reads message.CrazyBallRatio, even though the message carries that field. So _crazyBallRatio on the receiving copy keeps whatever it had before. I'll assign it from the message in the same place as the other fields and update the summary comment to match.

The fake block runs on the server when ActionInProgress is set, _timeSinceHit is over 4 seconds and the adapter reports IsServer. It queues a left-pud state for this machine but sends test2 to the peer. test2 is a separately built right-pud state whose CrazyBallRatio comes from _pudRight. Even with the receiver fixed, the two machines would still get different states. I'll send _lastBallDataOnCollisionWithPudMessage instead, which is probably the state just queued locally, and I'll check that before relying on it. Rebuilding test2 to mirror the local state would only duplicate that construction, so I won't do that.

Some receivers still react after their scene has ended. NetworkTransitionSynchornizer and NetworkMatchDataSynchornizer subscribe to the transceiver events and never unsubscribe. I'll have both remove their handlers in OnDestroy.

The test should set up a second copy whose messages reach this process's provider. That copy sends a hit with an unusual CrazyBallRatio, such as 1.75. The test then checks that the ball's private _crazyBallRatio equals it after a short wait. Next it destroys GameController and sends a transition from the other copy. Finally it asserts that the engine recorded no exceptions.